The control proxy code (handle points, markers, protractor, control line sets and related classes) still lives under the old RenbeTor.Generic namespace. The product now goes by SmartFrame, so every namespace declaration, import, alias and fully qualified reference should move to SmartFrame.Generic, keeping behaviour unchanged.

This file declares a reference-point handle class in RenbeTor.Generic.ControlProxies. It imports RenbeTor.Generic.Interfaces, .DX3D, .Interfaces.DX3D, .Util and ControlProxies, and aliases DX3D to RenbeTor.Generic.DX3D. Once the rest of the project moves to SmartFrame.Generic, those usings no longer resolve, and a class left in the old namespace would drift apart from its siblings. It has to be renamed together with everything else. A single alias or a type-forwarding shim would keep the old name alive and split the codebase, so I am doing a straight rename. The DX3D alias still points at the same namespace under its new root, so code that uses DX3D.* does not need to change.

The change has to be consistent across the project. That includes the usings and namespace lines, fully qualified names such as RenbeTor.Generic.Interfaces.DX3D.Util.getVector in the marker and RenbeTor.Generic.Interfaces.IDrawable in the ProtractorControl partial declarations, and the aliases like DESM and SUP. Every ProtractorControl partial must sit in the same namespace, or the parts will not merge. I still need to check project default-namespace settings, resource and Properties lookups, designer files, and any XAML or reflection strings that carry the old name. The test is a clean build with no RenbeTor references left, plus existing behaviour, such as drawing and hit-testing, staying the same.